When a new buff is added, older buffs of the same group are not all removed: if two of them sit next to each other, the second one survives. Existing buffs can also drop out of the layer-change tracking, especially when the incoming buff has no group. Every same-group buff should be replaced, and every remaining buff should still be tracked for layer changes.

In the add-buff path, the loop over this.buffs calls RemoveAt(i) on each buff that shares the new buff's group, but it never steps i back. The comment above it even says the element shifted into slot i is not looked at. So when two same-group buffs are adjacent, the second one is skipped and stays in the list and in the dictionaries. I step i back right after RemoveAt. The loop's increment then brings it back to the same slot, and BattleBuffsDicRemove and the buffsDic cleanup still work on the battleBuff reference they already hold.

The second problem is the loop that calls CheckBuff4BuffLayerChgDic on the remaining buffs. It is nested inside the enclosing group-handling block, so when that block is not entered, probably for an ungrouped buff, nothing is registered. The layer change lists were rebuilt from resist buffs only, so the other buffs go missing. I move the loop out of that block. I also register every buff when conf.buffGroup is 0, because otherwise other ungrouped buffs would match "same group" and be left out. Tests should cover two adjacent same-group buffs both being replaced, and an ungrouped buff leaving every existing buff in the layer-change lists.